Replaying a level already saved with three stars can pay a star chest again. The threshold check treats the replay's stars as new even though the saved total does not change. Only stars above a level's saved count should be able to cross a chest threshold. A plain replay should pay only its normal repeat reward. Otherwise players can farm a chest by replaying one level.

After saving the scores, GameMain reads curStarCount across all levels. It then walks gda.Achievement.StarLevel and grants a reward when curStarCount - star is below a threshold and curStarCount is at or above it. Here star is this win's star count, not the gain. curStarCount already has the saved best in it, so on a replay curStarCount - star understates the total before the win. A total sitting exactly on a threshold then looks like a fresh crossing. I'll compute newStar as Mathf.Max(star - oriStar, 0) and use it in both the grant test and the "skip, already past" test. A replay below the saved best gives zero rather than a negative number. A first clear still behaves as before, since oriStar is then probably zero. The only thing that changes is subtracting newStar instead of star.

For the test, levels 1 to 3 are saved at three stars and level 4 at one star, which should put the total at the first chest's 10, assuming the player has no other stars. Then I replay level 1 and win with three stars by tapping red groups. The coins should rise by exactly the repeat reward of 5, not also by the chest's 20.